The generated wrapper for IxvaRia.UniqueIdentifier resolves its native class and members but never has the IL2CPP runtime initialize that class. Static state and the static constructor may not have run when managed code first touches the wrapper, giving wrong or uninitialized values. The class should be fully initialized before use.

In the static setup block, the wrapper looks up the native class with IL2CPP.GetIl2CppClass from "Assembly-CSharp-firstpass.dll" and stores the pointer in Il2CppClassPointerStore<UniqueIdentifier>.NativeClassPtr. It then resolves field infos such as "inited" and "apiWraper" and, after that, the methods, which are matched by name, return type and parameter type names. At no point is the runtime asked to initialize the class. If the first access comes from our side, before any native code has touched UniqueIdentifier, its statics and static constructor have probably not run yet. Static field reads or method calls could then see default state.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before the field and method lookups. I am not deferring it to each call site. Doing it once in the static block covers every member access. The class-lookup comment in this block already warns about a failed lookup: if GetIl2CppClass returns null, the init call gets a null pointer too. I still need to check whether il2cpp_runtime_class_init tolerates that. A test should confirm that static state reads correctly on first managed access.